In the kitten rescue game's tilt/rotation code, the local holding the signed angle gap between the current and target rotation is called `difference2`. That name says nothing about what the value is. It should have a descriptive name so the torque update is easy to read. Behaviour must not change.

Right now the code computes a target z rotation from the anchor direction, scaled by `_settings.RotationWeight`. It adds 360 to both the target and the current rotation, then takes `Mathf.DeltaAngle` between them. The result goes into `difference2`, which feeds `_torque` with a 0.8 factor. The trailing "2" hints at a variant of some other difference, but the name carries no meaning. A reader has to reconstruct what it holds. I'm renaming it to `angleDifference` and updating its single use in the torque accumulation. No arithmetic, constant or ordering changes, so the rotation and torque decay behave exactly as before.

A pure rename needs no new test. At most, an existing check that the tilt converges toward the anchor direction should still pass unchanged. There's a similar naming cleanup elsewhere: an `OrderBy` lambda parameter called `concept` becomes `exercise` to match the `_exercises` list it shuffles. That one is also rename-only and keeps the random-key shuffle as is.